In the SafeEraser message view, every SMS in a conversation shows the same content, and every address in a session shows the same phone number and name. Each entry should keep its own data. Separately, photos with no local copy point at a RawData folder path that does not exist, so they fail to load. They should resolve to the RawData folder inside the app's resources.

The conversion loop walks SmsItems from the last index down to the first and fills in `message` and `msgAddress` on every pass. Both objects are created once, before the loop, so every pass writes over the same instances. MsgItems therefore ends up holding many references to one item, which carries whatever the final iteration wrote. The addresses loop over obj.Addresses has the same problem with `msgAddress`. My fix is to construct a fresh MessageItem and MsgAddress at the top of each iteration. That keeps the existing variables and the rest of the body as they are. I could instead clone before each Add, but clones would still share whatever mutable state the item holds, so I'm not taking that route.

For photos, NSBundle.MainBundle.ResourcePath already ends in Contents/Resources. Appending "/Contents/Resources/RawData/" doubles that segment, so the fallback should append only "/RawData/". It's probably worth searching for other places that build paths off ResourcePath the same way. Tests should check that converting two SMS items and two addresses gives distinct entries with their own ids and phones, and that the fallback path contains Resources only once.